The level-selection code in GameplayHandlerScript has small redundancies. The random level pick is wrapped in pointless parentheses, and the start and end point lookups call .transform on what is already a Transform. Tidy these so the code reads clearly, with no change in behaviour.

When more than 10 levels are unlocked, the script picks currentLevel with UnityEngine.Random.Range(1, 11), and the whole call sits inside an extra pair of parentheses. Later it sets StartPoint and EndPoint from Levels[currentLevel - 1].transform.GetChild(0) and GetChild(1), then reads .transform on the result. GetChild already returns a Transform, and a Transform's transform property is itself. So that access is a needless round-trip through the component lookup and makes readers wonder whether a different object is meant.

I'll drop the extra parentheses and the trailing .transform calls and leave everything else alone. The integer Range bounds, the repeat-bump logic, the child indices and the distance calculation all stay as they are. Nothing else depends on these expressions changing. No new test is needed beyond confirming that the start and end points and totalDistance resolve the same for a given level.